The daily consumption figure these stored procedures produce is misleading. It divides the units sold by the days between an article's first and last sale in the window, not by the window itself. An article sold only on one day gets a rate of 0, and one sold heavily over a few days gets an inflated rate. That feeds directly into replenishment decisions. Daily consumption should be the units sold over the whole 90-day window, keep its fractional part, and be computed the same way with or without the pieces-sold view.

Today each CTE computes ConsumoDiario as SUM of the quantity divided by NULLIF(DATEDIFF(DAY, MIN(fecha), MAX(fecha)), 0), wrapped in ISNULL(..., 0). There are four copies. Two are in the first procedure, one for the path through dbo.vw_PiezasVendidas (summing pv.Piezas) and one for the plain detail-table path (summing vd.[colCantVenta]). The other two are in the second procedure, which also reports PiezasEnCombos. The denominator is the span between first and last sale, so the rate depends on how the sales happen to be spread. If every sale falls on the same day, DATEDIFF returns 0, NULLIF turns it into NULL and ISNULL reports 0. That is the worst answer for an article that clearly sells. An article sold on two consecutive days gets its total divided by 1. On top of that, if the quantity columns are integers, as they probably are, the division is integer division and small rates truncate to 0.

What I want is the average over the window the query already looks at. I'll divide by 90.0 and cast the summed quantity to DECIMAL(18,4), so the result keeps its fraction whatever the underlying column type is. I considered patching the zero case with DATEDIFF + 1. That still rewards articles with short bursts of sales and still gives different rates for the same volume. I also considered using DiasConVenta as the divisor, but it measures selling days, not calendar days, so it overstates demand too. A flat window average is what a reorder calculation expects.

The catch is that 90 only makes sense if the WHERE clause on the sale date really restricts to 90 days. I still need to check that filter in both procedures, and if it is configurable, the divisor must follow it rather than stay a literal. All four copies must change together, or the view path and the fallback path will disagree. I'll also rewrite the explanatory comment above the first CTE so it describes the new rule. DiasConVenta and PiezasEnCombos keep their current expressions. ISNULL is now mostly redundant, since a grouped row always has a sum, but it's harmless to keep.

A test should pin down these cases:
- 90 units in the window give exactly 1.
- 45 units give 0.5, not 0.
- Sales concentrated on a single day now give a non-zero rate equal to units / 90.
- The view path and the detail-table path return the same ConsumoDiario for an article sold only loose.
- An article sold inside combos counts those pieces in the view path.